On the main menu, the play-level label stops at level 80. A player who has unlocked any level from 81 to 100 still sees "-80-" on the label. Pressing play, though, already takes them to their real furthest level, because that path checks all the way up to level 100. So the label and the level that actually loads disagree for anyone past level 80. The label should show the furthest unlocked level for the whole range up to 100, so the player can see what play will start.

The label logic is a chain of if/else-if checks on DataScript.data flags. It runs from the highest flag down, and the first true flag sets playLevelText.text to the matching "-N-" string. Today the chain starts at level80Unlocked. A player with level 81 or higher unlocked almost certainly still has level80Unlocked set, since the existing comment says lower flags may also be set. That means the label lands on "-80-" and never moves past it. The play handler further down the file has its own chain, and its comment says it starts at level 100 and uses the same order. So the two parts of the menu already disagree about how far the game goes.

The fix is to extend the label chain upward to match. I will add branches for level100Unlocked down through level81Unlocked, above the existing level80 branch, each writing "-N-" in the same format. Order is the whole point: as the existing comment warns, a new level has to be checked above the ones below it, or it will never be reached. The flags also have to go strictly descending. I could swap the ladder for a loop over a level number, which would be shorter. But the flags are separate named fields, and reading them by number would mean new accessors on DataScript, which this change does not touch. Keeping the same ladder shape also keeps it easy to compare branch by branch with the play handler.

Once the label goes to 100, the play handler's comment no longer needs to set itself apart with "but starting at level 100". I will reword it to say it uses the same order, starting at level 100. The play chain itself stays as it is. I should still look over its branches for 81 to 100 to confirm each scene name and levelSelected value lines up with the new label text.

A test should set flags up to some level N between 81 and 100, including the edge cases 81 and 100, and check that the label reads "-N-". It should then check that the play path loads the same level. Another check should set only level80Unlocked and confirm the label still reads "-80-".